Call sites for the SVG image helpers are inconsistent: some pass the tint as `tintColor:` and others as `color:`. The helpers' tint parameter should have one name, `tint`, and every caller in the app should use it. Until they all agree, the project fails to build and the icon code is hard to read. Separately, `TicketDetailsPage` forces every caller to pass a placeholder header, even callers that have none. It should be constructible from just a view model.

Right now `TicketDetailsPage` builds its icons through `SvgImageSource.FromSvgFile` and `FromSvgIcon`, and passes the tint colour as the named argument `tintColor:`. This covers the edit toolbar item, the object icon in the header, and the "flash-auto" macro button in the rich-text toolbar. Other pages name the same argument `color:`. The helper's tint parameter is becoming `tint`, so any call that still uses `tintColor:` or `color:` by name will stop compiling. I am renaming the argument at each call site rather than keeping overloads or aliases for the old names. One name is simpler, the compiler finds every stale call, and no behaviour changes. The colour values passed stay exactly the same. The other call sites include the login page, the entry clear and chevron icons, the segmented icon selector and the add-button template, and they need the same rename. Some unrelated cleanup happens alongside: an unused `Xamarin.CommunityToolkit.Extensions` import goes away, and the help page switches to `ResourceName` keys.

The constructor of `TicketDetailsPage` currently requires a `DetailHeaderInfo placeholderHeaderInfo`. Some navigation paths have no header to show before the model loads, so I am making that parameter default to null. Callers that pass one behave as before. I still need to check that the constructor body and its header setup handle a null placeholder without dereferencing it. I probably need a null check before any placeholder fields are read.

There is not much logic here to test. The build itself verifies the rename. Worth checking: the tinted icons still render in the expected theme colours, including the selected and unselected states in the icon selector. A ticket details page opened without a placeholder should show its header once the model loads and should not crash.